The HiHello scene script stores its speech-bubble offset in a local variable misspelled "tailOffest". Other files in the project have similar small blemishes: another misspelled local, a redundant alias variable and an unneeded cast. These make the code harder to read and search. The misspelling should be corrected with no change in behaviour.

In the NotStarted case of UpdatableSceneScript_HiHello, a local holds Vector2.right * .7f. Both talkingObject1 and talkingObject2 receive that value as bubbleScreenRectOffset. The local is spelled "tailOffest", so anyone searching for "offset" misses it. This is a typo, nothing more. The fix is to rename it to tailOffset and update its two uses. The value and the assignments stay as they are. Because the variable is local to this case block, no other code refers to it, and no serialized field or public API is involved.

The other edits in this tidy-up are of the same kind. propostedOffset is renamed to proposedOffset, an alias local for obj is dropped in favour of using obj directly, and a cast that is probably redundant is removed. I'll keep each edit to a pure rename or a no-op simplification. No test is really needed beyond the project still compiling and the scene playing as before, with both bubbles showing the same tail offset.